In the chess-piece movement update of RichManChessLogic, the locals are named num and num2, and the elapsed time takes a pointless detour through a temporary. The interpolation is hard to follow at a glance. Give them meaningful names, keeping the behaviour exactly as it is.

While IsMoveing is set, the per-frame update computes the time elapsed since BeginTime from Time.realtimeSinceStartup. It stores that in a temporary num and then copies it into PassTime. It divides PassTime by FinishTime into num2, clamps num2 to 1 once it goes over 1 (clearing IsMoveing at that point), and lerps localPosition from StartPos to TargetPos. The logic is fine. Only the names hide that num2 is the normalized progress of the move.

I'll assign the elapsed time straight to PassTime, since the extra local adds nothing. I'll call the fraction progress. I'm not changing the clamp to Mathf.Clamp01 or switching to Lerp's own clamping. Doing so would keep the position the same, but the explicit branch is where IsMoveing gets cleared. The comparison stays strictly greater than 1. Since nothing behavioural changes, a test only needs to confirm the piece still reaches TargetPos exactly and stops moving after FinishTime.